After a save slot or level snapshot is loaded, the save file can stay locked. Saving back into the same slot, or deleting or replacing the file, may then fail until the game lets go of the handle at some later, unpredictable point. This is worst when a file is corrupt or holds the wrong type, because the load fails and the file stays open. Every load path, for the main slots, the autosave and the level snapshots, should release its file as soon as the load finishes, whether it succeeds, returns null or throws.

Each load method in SaveSystem builds a BinaryFormatter, sets SaveDataBinder as its binder, opens a plain FileStream on the path with FileMode.Open, and casts the result of Deserialize with "as". This covers the three player-data slots (SaveData02 and SaveDataAuto among them), the three level snapshots (SaveLevelData01, SaveLevelData02 and SaveLevelDataAuto) and one more loader whose else branch handles a missing file. Nothing ties the stream's lifetime to the method. If Deserialize throws, because the file is truncated, corrupt or rejected by the binder, no later cleanup in the method runs. The handle then lives until the finalizer gets to it. On a platform that enforces sharing, the next save to that path can probably fail with an IOException.

I plan to turn each stream local into a C# 8 using declaration. That is one keyword per method, and the stream is disposed when the enclosing block exits on every path: normal return, the null result from a failed cast, or an exception. A nested using block or a try/finally would do the same thing. But each would re-indent the body of all seven methods for no gain, and the declaration form keeps the methods easy to compare with each other. I still need to confirm that the project's C# language version allows using declarations. I also want to see whether any of these methods call stream.Close() after deserializing. If they do, that call becomes redundant but harmless, since disposing a FileStream twice is a no-op, and I can remove it. The save-side methods that write these files need the same look, so that writes also release their handles.

The edge cases are about keeping the current behaviour while fixing the leak. A wrong-type root object must still load as null, as the comments describe. The missing-file else branch never opens a stream, so it is unaffected. Because the declaration sits inside the block that checks the file exists, disposal happens at the end of that block, before the method returns.

A test should load a slot and then save to the same path right away, checking that the save succeeds. It should also load a deliberately corrupt file, catch the exception, and then delete or overwrite that file without error. Finally it should load a file that holds another allowed type and check that the result is null and the file can be reopened for writing.